The simplified-procedure eligibility checks pass the warning category to TriggerWarning as a bare (short)43. The same literal appears at the three EnEV warnings here and at the matching checks in the other module. Nobody reading it can tell which category 43 stands for. If the category numbering ever changes, these call sites will quietly report under the wrong category. The EnEV_Warning_0001–0003 warnings should be tied to the named EnEV warning category, so intent is clear and both modules stay consistent.

Today the eligibility check raises three warnings, and each passes a hard-coded (short)43 as the category to TriggerWarning. EnEV_Warning_0001 fires when the building does not have exactly one zone. EnEV_Warning_0002 fires for a zone with a qualifying air-conditioning setting such as ACTemperaturControlledWithHeatingFunction. EnEV_Warning_0003 is the restaurant case, which only warns and still returns true. The number has no name, and nothing ties it to the warning-reference enumeration that presumably defines the categories. The other module carries the same literal at its equivalent checks, so the two could drift apart unnoticed.

I will replace the literal with DIN18599DataModel.DINEventReferences.WarningReferences.EnEV cast to short, at all three calls. I could add a local constant here instead, but that would just move the magic number. The enumeration is the shared source, and the other module moves to it too (via DINEventReferences without the namespace prefix), so both point at one definition. I use the fully qualified name here, probably because this file lacks the using for that namespace. Adding a using would also work, but the qualified form keeps the edit local.

Behaviour stays the same only if the EnEV member's underlying value is 43, and I still need to confirm that in the enum before relying on it. The return values and message keys do not change. A test should build a building with two zones, and separately a qualifying air-conditioned zone, then assert that TriggerWarning receives the EnEV category value alongside the expected key.